The force-unit conversion decides which unit needs no scaling by checking for enum value 0 rather than for Newtons by name. If the `Units.Force` members are ever reordered, the wrong unit would silently skip conversion. Newtons should always be recognised explicitly.

Right now the component reads an integer index, casts it to `Units.Force` inside a try block, and sets the factor to 1 when `(int)unit == 0`. Otherwise it asks `Units.getForceUnitFactor`. The comment says the cast never throws, so an out-of-range index falls through to the factor lookup. The intent is probably "Newtons need no scaling", but the test relies on Newtons happening to be value 0. I still need to check the enum declaration to see whether N really is 0 today. If it is not, this is an actual bug, not just fragility.

I'll compare directly against `Units.Force.N` and update the comment to match. I could instead remove the special case and have `getForceUnitFactor` return 1 for N. That depends on how that function treats N, which I would need to check, so I'll keep the local branch. The out-of-range path stays as it is. A test should confirm that N yields a factor of 1, so an input of 100 stays 100. It should also confirm that a unit with factor 4.448 turns 100 into about 22.5.